The UI test helpers are spread out and repeated. The dialog tests and the file-list tests each keep their own "run this once the modal dialog is idle" helper and their own "first start, make files, register, scan" helper. The two idle helpers behave differently: one waits on a timer for the form's Shown to end and records failures, the other hooks Application.Idle and swallows nothing. A failure inside a nested dialog reply can get lost. I want one shared way to answer a modal dialog once it is idle, with its failures rethrown in the test. I also want one shared scanned-start setup.

Today the Ui module's OnDialog enqueues a reply that starts a 50 ms WinForms timer on the opened form. On each tick it reads mbolShown and mbolEvents through Ui.Field and returns until Shown has finished. It then runs the body, captures any exception into a local, and closes the form. After open() returns it rethrows that local. The behaviour works, but it is locked inside OnDialog. DialogTests therefore carries a near-copy named WhenIdle, with its own shared mError and Rethrow, for replies that must stay open, such as colour pickers. FileListMoreTests has a third variant built on Application.Idle with no error capture at all, and that variant probably loses assertion failures raised in nested dialogs.

My plan is to lift the DialogTests form into Ui as a public WhenIdle(Action(Of Form)) plus a generic WhenIdle(Of T) overload. The failure goes into a module-level mError, and a public Rethrow clears and throws it. OnDialog then becomes a thin wrapper: it enqueues WhenIdle(Of T) with a body that runs and then closes the form, calls open(), and calls Rethrow. I keep the DialogTests semantics rather than OnDialog's current ones, because a WhenIdle reply must not always close the dialog. Some replies drive a dialog to 決定 themselves, so the helper closes the form only on failure. I also look up mbolShown through reflection and tolerate its absence. Ui.Field probably fails on a missing field, and dialogs like frmSettingFolder may not have the flag, so a form without mbolShown counts as idle at once. I prefer the timer over Application.Idle because Shown pumps messages, and Idle can fire while Shown is still running.

A shared mError is module state, so Rethrow must reset it, or a leftover failure would leak into the next test. Nested replies that fail close only their own dialog. The outer caller's Rethrow, or the test's own, then surfaces the failure. If two bodies fail, the later capture overwrites the earlier one, which I accept.

Alongside this, DialogTests drops its private WhenIdle, Rethrow and mError and calls Ui.WhenIdle. FileListMoreTests drops its Application.Idle helper and uses Ui.WhenIdle(Of frmSettingFolder). Both drop their private Scanned in favour of App.Scanned, which replaces ScannedMain and creates .xlsx files as real workbooks. Any remaining callers of ScannedMain still need a look. The existing dialog tests are the check: an assertion failing inside a nested dialog reply must fail the test rather than hang or pass.